The installer's exit codes are poorly expressed. The code returned when an install fails on an access or security error is labelled as a rejected package, which misleads anyone reading the code or mapping results. The setup wizard also sets its success and cancel codes as bare numbers that duplicate the program's own values. Some doc comments are boilerplate ("Processes the parse operation") and describe nothing. Clean this up so the exit codes are named accurately and come from one place. Observable exit values must not change.

In Program, the constant for 1260 is named ExitPackageRejected. Both the catch in Main for UnauthorizedAccessException or SecurityException and the failure-mapping path return it for exactly those exceptions. So the name describes a cause that never happens; the real cause is denied access. I'll rename it ExitAccessDenied and keep the value 1260, so callers see nothing different. The fix is a rename only. Changing the number would change what scripts see.

SetupForm writes 0 and 1223 as literals in five places: the finish and cancel handlers, OnFormClosing's "closed before step 2" check, and the two completion paths. It should use the same source as Program. To do that I'll make ExitSuccess and ExitUserCancelled internal instead of private. The other codes stay private because only Program uses them. I'm not moving the codes into a separate type; that would touch more than this cleanup needs. The OnFormClosing logic relies on any failure code being non-zero, and that stays true because ExitSuccess is still 0. While I'm here, I'll replace the boilerplate summaries on Parse, Program and Main with ones that say what they do. A test should check that an access failure still returns 1260 and that cancelling the wizard, including via the close box before completion, still returns 1223.